The generated wrappers in Dtls, and in other wrapper classes, no longer build against the current IL2CPP interop layer, because they hand the exception slot to il2cpp_runtime_invoke by `ref`. The binding now declares that parameter as an output. Every call site, including event add/remove, DoHandshake, ReadFromSslBio and Dispose, needs to match that signature so the project compiles again. Behaviour must not change: native exceptions must still be turned into managed ones, and return values such as the boolean from ReadFromSslBio must still come back correctly.

Each wrapper method in Dtls follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `IntPtr exc = default(IntPtr)`. When the method has a parameter, it builds a one-slot stackalloc argument block, or it passes a null argument array when there are none. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, the arguments and `ref exc`, and afterwards hands exc to Il2CppException.RaiseExceptionIfNecessary. ReadFromSslBio also unboxes the returned object and reads a bool from it. The only thing tying these methods to the binding's exact shape is that last argument's modifier.

The binding now declares the exception parameter as `out`. In C#, a `ref` argument cannot bind to an `out` parameter, so every one of these calls stops compiling. The other wrapper classes have the same problem: DictionaryEntryEnumerator, ConnectionConfigInternal, Property, AlembicTrack and CharacterTextureMixerBehaviour all use the identical call pattern. So this is a mechanical signature mismatch across many generated wrappers, not a logic bug in Dtls. I change each `ref exc` to `out exc` and leave the method-info pointers, the receivers and the argument blocks exactly as they are.

I could add a `ref` overload back to the binding, or route everything through a helper that hides the modifier. Both would keep two calling conventions alive and move the wrappers further from the plain pattern they all share. Updating the call sites keeps every wrapper a direct, readable call into the native invoke, and it keeps Dtls consistent with the other classes that are changing the same way. The semantics also fit `out`. The exception pointer is something the native call produces; it is not something the caller feeds in.

I keep the explicit `IntPtr exc = default(IntPtr)` initialisation even though `out` makes it unnecessary for the compiler. The comment in the add_OnDataUnencrypted wrapper says exc stays zero on success. Keeping the local zeroed before the call means that expectation does not quietly depend on whether the native side writes the slot when nothing goes wrong. That detail probably still deserves a look in the binding's marshalling. The local is a plain blittable IntPtr, so passing it by `out` gives the callee the same address it received with `ref`. The stackalloc'd argument pointers and the null argument array for parameterless methods are unaffected. The ReadFromSslBio unboxing path is unaffected too, because it only consumes the return value.

Beyond Dtls and the wrapper classes listed above, I still need to search the project for any remaining `il2cpp_runtime_invoke(..., ref ...)` call sites. If any are missed, the build still fails, so the compiler will flag them. I should also check whether any hand-written code, not just the generated wrappers, calls the invoke directly with `ref`.

For tests, the main check is that the project builds cleanly. Behaviourally, I want to pin down three things. First, invoking a native method that throws, for example calling DoHandshake on a Dtls instance in a bad state, still surfaces a managed exception from RaiseExceptionIfNecessary. Second, a successful call such as Dispose, or adding and removing the OnHandshakeComplete handler, raises nothing. Third, ReadFromSslBio still returns the correct bool, and a value-type receiver like DictionaryEntryEnumerator still reads its Key and Value correctly.